The mag2035 module's bloc-parsing Select Case depends on enum constants from InterfaceSSV.SSVBloc.Codes. That couples it to the interface library and mixes style with the existing literal Case 2100. Dispatch on the bloc type should work without that reference and behave exactly as it does now.

The loop over typeblocs switches on typeblocs(jcp).Type. Three branches act on it: the 1110 lot record builds datelot as DD/MM/YY from a YYYYMMDD field, 1410 takes scpamo, and 1910 reads the detail fields. Four arms use named constants from InterfaceSSV.SSVBloc.Codes, and the 2100 arm already uses a bare number. I want this module free of that dependency, so I'll switch the four named arms to their numeric codes. The names suggest 1110, 1410, 1910 and 1450, but that is only inferred. I still need to check the enum's values so the numbers match exactly. Keeping the enum and only adding a local alias would leave the coupling in place, and literals match the 2100 arm.

Nothing else in the branch bodies changes. The 1450 and 2100 arms stay empty on purpose. I should search the rest of the module for other uses of InterfaceSSV and check whether any Imports or project reference can then go. A test should feed blocs of each type and confirm datelot, scpamo and numcpoupardetail come out the same as before.